The slider value-changed handlers for the target speed curve (XON0, XON, YON, Y25, Y50, Y75) cast their local value to ushort a second time when they pass it to HandleTxtBlkCurveDisplay. In the handlers where the local is already declared as ushort, that cast does nothing. It adds noise to six near-identical methods and suggests a type conversion that is not actually happening. The handlers should pass the value they already hold, with no repeated cast. Displayed text and stored curve bytes should stay exactly as they are today.

Each handler reads its slider into a local named i32Val. In slider_Y25_ValueChanged and slider_Y75_ValueChanged the local is declared as ushort and filled with (ushort)slider_X.Value. The handler stores (Byte)i32Val into the matching field of m_sMotorParamCfg.m_sTargetSpdCurve. It then calls HandleTxtBlkCurveDisplay with (ushort)i32Val, the text block, and two numeric bounds, such as 25 and 32 for XON0, 50 and 64 for XON, and 100 and 127 for the Y points. Casting a ushort to ushort changes nothing. The name i32Val is also misleading, because it implies a 32-bit int. That mismatch is probably how the extra cast got there.

I can't see the declarations in the XON0, XON, YON and Y50 handlers from here. They very likely follow the same ushort pattern, but I still need to check each one. If any of them declares i32Val as int or another wider type, dropping the cast could have two results. If HandleTxtBlkCurveDisplay takes a ushort, the compiler rejects the implicit narrowing. If the parameter is wider, the call silently picks up a different value range. So I'll compare the parameter type of HandleTxtBlkCurveDisplay with every local's declared type before settling this. Letting the compiler complain is better than keeping a cast that hides a type mismatch.

I'm choosing to drop the casts rather than rename i32Val or change the helper's signature. Removing the casts touches only the call sites and leaves behaviour alone. A rename would be a reasonable follow-up, but it is a separate cleanup. The (Byte) cast into the curve struct stays. It does real narrowing, because the slider maximums implied by the bounds, such as 127, fit in a byte but the ushort doesn't guarantee it.

There is no new edge case as long as the types line up, since the displayed number and the stored byte come from the same value as before. A test, or a manual check, should move each of the six sliders across its range, including both ends. It should confirm that the text block shows the same values, and that the same styling across the bounds that HandleTxtBlkCurveDisplay applies, as before. It should also confirm that the matching byte in m_sTargetSpdCurve is unchanged.